When `SetStalls` is called again with the same competitor count but with a different start point or start spacing, the stalls are not rebuilt. The begin and end pieces keep their old placement, so the track layout no longer matches the race. A rebuild should happen whenever any of the three inputs changes.

Right now `SetStalls` returns early whenever `stalls.Count` equals `competitorCount`. Its own comment admits that this leaves the begin and end pieces in their old placement even when the start point or spacing differs. The count is the only thing it compares. It never records which `StartPointBase` or spacing the current stalls were built from, so it cannot tell that a call asks for something new.

I'll add two fields to the class, `stallsStartPoint` and `stallsStartSpacing`. I'll widen the early return so it fires only when the count, the start point and the spacing all match. Whenever the method goes past the check, it stores the new start point and spacing. Always rebuilding would also fix the layout. But the skip probably exists to avoid the destroy-and-recreate work, since Destroy is deferred to frame end, so I'd rather keep it.

The start point comparison is by reference. The spacing comparison is exact float equality, which is fine here because the point is only to detect changed input. On the first call with zero competitors, a null start point and zero spacing, the stored fields are still at their defaults, so that call returns early just as before.

A test should call `SetStalls` twice with the same count but a moved start point or changed spacing, and check that the begin and end stages move. It should also check that a repeated identical call does not rebuild.